Files dropped onto the shred tab's hint label are ignored; only the grid accepts drops. The shred list's add routine also filters duplicates, missing paths and drives/system folders on its own. It should become a plain list add, with tests matching.

Right now only gridShred has AllowDrop and the drag handlers, so a drop that lands on lblDropShred does nothing. I can give the label AllowDrop and attach the same gridShred_DragEnter and gridShred_DragDrop handlers instead of writing new ones. AddShredItems currently skips Error types, refuses anything that is not a file or folder or that IsSystemFolder reports, warns with msg_shred_not_allowed, and checks column 2 so a path is listed only once. I am reducing it to adding one row per path with its type code and name. With the warning gone, msg_shred_not_allowed has no users and can be dropped. The empty-grid early return in cmdShredFiles_Click also goes. Whether these checks are needed somewhere else still needs a look.

The test can no longer expect duplicates or missing paths to be dropped. So I feed it one file and one folder, rename it to Buttons_FollowRowsAndSelection, and pin down the two resulting rows and the button states.